Chainage range queries break on machines whose regional settings use a comma as the decimal separator. The start and end chainages are formatted into SQL text with the current culture, so a fractional value produces invalid SQL. Every query that builds chainage bounds this way should produce the same valid SQL whatever the OS locale is.

In this method, startDk and endDk are first widened by 1000 on each side. They are then concatenated into the cpiiiordermatchinfo query through a bare ToString(). That call formats the doubles with the thread's current culture. Under a culture such as de-DE, a value with a fraction renders with a comma, and the database sees that as an argument separator or a syntax error instead of a number. The existing comment already records the hazard. I'll format both bounds with CultureInfo.InvariantCulture and reword the comment so it states the guarantee instead of the bug. This needs a System.Globalization using.

Passing a parameter would be cleaner. But FindAllBySql takes a raw string, and the same concatenation pattern appears in the sibling services' decimal and double queries, so the minimal consistent fix is to format every such bound the same way in all of those files. A test should run under a comma-decimal culture with a fractional chainage and check that the generated SQL contains a dot. Whole numbers should stay unaffected.